Project files are serialized with full type names embedded, and loading one currently creates whatever type the file names, whether or not it belongs to our application. Opening a project file should only instantiate types the application actually expects: our own model types, common framework value types, and standard collections of those. If a file names anything else, loading should stop with a clear error naming the offending type. Project files get shared and edited outside the app, so what loading is allowed to construct must be under our control.

The provider's JsonSerializerSettings use TypeNameHandling.All together with ObjectCreationHandling.Reuse, PreserveReferencesHandling.Objects and the PrivateSetterContractResolver. No binder is set, so Json.NET uses its default one. That binder resolves any assembly and type name written in the $type metadata and hands the type straight to the deserializer. The settings mean the file decides what gets built. The app never does.

I don't want to drop TypeNameHandling.All. The project graph probably relies on polymorphic members, and existing saved files carry $type everywhere. So I'll keep the format and put a binder in front of type resolution. It will derive from DefaultSerializationBinder, so resolution works exactly as it does today, and then check the result against an allow-list. A failed check throws JsonSerializationException with the type name. The list has four parts. First, primitives plus string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid and the open Nullable<>. Second, the assemblies holding DataContainerTank, TankProject and StoreProvider. Third, the System.Collections.Generic and System.Collections.ObjectModel namespaces. Fourth, namespaces starting with Telvibex or VelvaTra. Using the assemblies and namespace prefixes saves me from listing every model class, and new model types are covered automatically. The DefaultSerializationBinder base class needs the Newtonsoft.Json.Serialization using.

Nested types are the edge case. An array is allowed only if its element type is allowed, so the check recurses on the element. A closed generic is allowed only if every type argument passes, and then its definition is checked. This stops a permitted List<> from wrapping a type that isn't permitted. Tests should load an existing project file without errors. They should cover nested generics such as a Dictionary of model lists and a nullable value type. A file whose $type names an outside type, on its own or as a generic argument, should throw.